The shared list helpers have been renamed and the old `NORMETOReflection` import is going away, but this class still calls `NORMETOList` and imports the old namespace. As more of the library moves over, it will stop compiling. It needs to build against the renamed helpers with no change in behaviour. Equality, both clone paths and the emptiness check all depend on comparing, copying and null-checking `translationCodeList`, so those results must stay exactly as they are today.

This class uses `NORMETOList` in four places, all on `translationCodeList`. The static equality method calls `ListEquals` on both objects' lists. The two clone methods call `getNewList<Code>` so each copy gets its own list rather than a shared reference. The empty check calls `NotNullOrEmpty`, so an object counts as empty only when it has no translation codes. The file also imports `NORMETOReflection`, and that import is being retired along with the list helper name.

The fix is mechanical. I call `ValneVo` wherever `NORMETOList` was called, keeping the same method names and generic arguments. I also replace the old import with `using static normeto.libs.IxdeLor`, which is the pattern the other migrated files use. One sibling file writes out `normeto.opti.utilities.ValneVo` in full, but this file already has `using normeto.opti.utilities`, so the short name resolves and I keep it for consistency with the translation-matching code elsewhere. It is unclear which members, if any, this file actually takes from `IxdeLor`. I still need to confirm that nothing else here depended on `NORMETOReflection` and that the new static import causes no name clashes.

The risk is a silent change in semantics, not a build failure. `ValneVo.ListEquals` should treat null and empty lists the way the old helper did, and `getNewList` should still return a fresh list, or null for a null input. Tests should pin three things: equality with identical, differing, null and empty translation lists; a clone whose list can be changed without affecting the original; and the empty check with a null list versus a populated one.